A human's proximity reaction does not clean up after itself when it is stopped. If it is stopped while the target is still within range, the human keeps staring at the target and may keep the reaction's facial expression, even though the reaction is gone. The gaze state and face animation it added should always be removed on stop, whatever state the reaction is in. Stopping an instance that was never started should still be harmless. This matters because leftover gaze and face states stay active and override later behaviour on that human.

`HumanProximityReaction` looks like a value type: the factory starts from `default(HumanProximityReaction)`, fills in `m_Human`, starts the `React` coroutine through `m_Routine.Replace`, and hands the instance back. `React` records the active gaze handle in `m_GazeHandle` and the face cleanup action in `m_FaceHandle`. `Stop` halts the routine, calls `m_FaceHandle?.Invoke()`, and removes the gaze state if `m_GazeHandle` is not null.

The cause is how iterator methods behave on structs. When `React` is called, the compiler-generated state machine gets its own copy of `this`, so every write to `m_GazeHandle` and `m_FaceHandle` inside the coroutine lands on that private copy. The struct the caller holds never sees those values, and when `Stop` runs both fields are still null, so nothing gets removed. The existing `var human = m_Human;` in `React` shows the code already works around struct `this` capture for the lambda. The handle fields were simply never given the same treatment.

Capturing `m_Human` in a local was fine because it is only read. The handles are different: the coroutine writes them and `Stop` reads them, so both sides need to share the same storage. I'll put the two handles in a small private sealed reference-type class holding a gaze handle field and a face action field. The struct keeps a reference to one instance, created in the factory before `React` is called. The iterator's copy of the struct then points at the same object as the caller's copy, and writes are visible to `Stop`. That also holds if callers pass the struct around by value. I considered turning the whole reaction into a class, but that would change its semantics for every caller. Keeping the old fields and trying to sync them back from the coroutine would not work at all, because the coroutine cannot reach the caller's copy. The `out` arguments to `AddTemporaryState` and `AddStaticAnimation` can target fields of the holder directly, so the control flow of `React` stays as it is.

Edge cases. A default-constructed or never-started instance has no holder, so `Stop` has to null-check it as well as each handle. The first pass through `React` sets the face action to an empty lambda and then, unless `dontMakeFacialExpression` is set, replaces it with the result of the `Match`, falling back to the current value. That fallback now has to read from the holder too. In the loop, when `useOnlyOnce` is set, the face action stays null after the first cycle, and `Stop` must tolerate that. The null-conditional invoke covers it.

The old `m_GazeHandle` and `m_FaceHandle` fields become unused once every read and write goes through the holder. I'll leave them for now and tidy them up separately. Nothing outside this type should need to change, but I still need to check whether any caller relies on copying the struct and expects copies to be independent.

A test should start a reaction, move the target inside `reactDistance`, call `Stop`, and check two things: the gaze controller no longer holds the temporary state, and the face animation cleanup ran. A second case should stop after one approach-and-leave cycle followed by a re-entry, covering the loop path with and without `useOnlyOnce`. A third should call `Stop` on a default instance and expect no exception.